Across the RoadBudget business objects, double fields and locals are initialised with a redundant cast, written as (double)0. It is noise that clutters the fee and labour field declarations. The wanted outcome is a plain zero literal everywhere, with identical values and behaviour, and the Chinese comments kept aligned.

In this class the labour-quantity field _humanQuantity, the ration fee fields (_rationHumanFee, _rationMaterialFee, _rationMachineFee) and the budget fee fields (_budgetHumanFee, _budgetMaterialFee, _budgetMachineFee) all start as (double)0. C# converts the int literal 0 to double implicitly at compile time, so the cast adds nothing. The same pattern turns up in GetCellValue, in both its initial value and its catch fallback, and in the locals of GetConstructManagementFee. I'm cleaning all of those in one pass so the style stays consistent.

I'm dropping the cast and keeping 0 rather than writing 0.0 or 0d. The field type already makes it a double, and a bare 0 reads most cleanly. Shortening the initialisers moves the trailing comments, so I'm re-padding them to keep them in a column.

Behaviour doesn't change: each value is still exactly 0.0. No test needs new coverage. A build plus the existing fee calculations returning the same numbers is enough to pin it down.